Tests cannot easily set up achievements in a known state. Each test needs the game scene running with chosen saved achievement values (or the defaults), and the current mission worked out. Separately, the data directory may not exist when the harness starts. Both gaps make achievement tests fragile.

The static Game helper points Host.PersistentDataPath and Host.PrefsPath at m_sDir, but nothing makes sure that directory exists. A test that writes a prefs file there, or a save that lands there, could fail on a fresh machine. So the static constructor should create the directory first. Directory.CreateDirectory does nothing when the directory already exists, which makes it safe to run every time.

For the achievement tests I want one call that leaves an AchievementFactory ready to inspect. It loads the Game level with PlayNow in Normal mode, level 0, unless Application.loadedLevelName is already "Game". It finds the factory and calls Init on each item with the matching value from a params array, or an empty string for the defaults when the array runs short. Then it calls LevelStart(0) so m_nMissionCurrent is computed, and returns the factory. Tests should pin down that the defaults give mission 1, and that partial value lists such as "10/10", "OK" and "1/2" lock and crown the right frames on the achievements screen.